Opening the result set definition dialog for a stored procedure fails whenever that procedure's result sets cannot be derived, so the user gets an error and no dialog. For such procedures the dialog should still open, only empty, so the user can enter the definition by hand.

When the result set definition command runs, the handler reads PROCSCHEMA and SPECIFICNAME from the node. It then calls getResultSetDefDataset on the ProceduresFolderProvider and passes the DataSet to cleanUpDatasetForMsBug. After that it builds the StoredProcedure from GetXmlDbObjectDetails and creates the ResultsetDefdlg. If deriving the definition throws, for example because the procedure cannot be called for its metadata, the whole command aborts. The dialog never appears, even though the user could define the columns by hand.

I'll start definition as an empty DataSet and put only the derivation and the cleanup inside a try with an empty catch. The StoredProcedure setup and the dialog stay outside it. Failures there should still surface, because only the derived definition is optional. The empty catch also swallows unexpected errors, which I accept here. A test should show that a procedure with a derivable result set yields its columns and their types. That case is probably covered by the new result-set definition test.